When a player and a box (or any two qualifying bodies) are on a pressure button together, having just one of them step off releases the button. The button should stay pressed as long as any player- or object-tagged body still rests on it, and release only when the last one leaves. Otherwise puzzles that rely on holding a button break.

Right now `OnCollisionEnter` presses the button the first time a body tagged "Player" or "Object" touches it. `OnCollisionExit` releases it whenever any such body leaves while `isPressed` is true. The existing comment even says this: any qualifying body leaving releases the button, even if another one is still on it. The cause is that nothing records how many bodies are in contact. I'll keep an integer count of qualifying bodies on the button. It goes up on enter and down on exit, and each update happens before the early-return checks. That way a body entering while the button is already pressed is still counted. On exit, I return early if the count is still above zero. A set of colliders is the other option, but one collision per body makes a plain counter enough.

The test should put both a box and the player on the button, move the player off, and assert the button is still pressed. It should then move the box off and assert the button is released. Untagged bodies must not change the count.